The sample-collection builders for the SAT receipt objects no longer compile. The list properties on LojaCfSat and LojaCfSatItem, namely LojaCfSatItemList and LojaCfSatImpostoList, are no longer declared in a way that allows adding an element or indexing into it directly. These builders need to compile again and keep returning the same shape. One builder returns one receipt holding one item, and that item holds one tax entry. The other returns one item holding one tax entry. Callers depend on that populated shape, so it must not change.

Both builders create a List of the top-level type and add one instance. They then assign a new List to each child-list property and fill it through the property itself. They call Add on LojaCfSatItemList and LojaCfSatImpostoList, and index [0] on LojaCfSatItemList to reach the item. That only works while those properties are typed as List<T>. The list properties on these business objects are now probably declared as a more general collection interface, so the Add and indexer calls no longer resolve. The same problem appears in the LojaPedido builder for its vendedor, produto, venda, pgto, devolucao and entrega lists.

I will keep the structure and cast each property access back to List<T> where I need Add or [0]. The cast is sound because an earlier line in the same builder assigns a fresh List<T> to that property, so the runtime type is known. The code could suggest other approaches. I could build each child list in a local variable and assign it afterwards, which reads more cleanly. I could also revert the property type, but that undoes the wider model change. The cast keeps the edit mechanical and makes it look the same across every generated-style builder I have to touch, including the LojaPedido one.

The nested case needs care. Reaching the tax list means first casting LojaCfSatItemList to reach element [0]. I then assign a new tax list to that item and cast its LojaCfSatImpostoList to call Add. That gives a double cast on the last line. If any property getter wraps or copies the stored value, the cast could fail or the Add could be lost. I should check that the properties are plain auto-properties.

The same dependency update probably also renames AuthorizationType.Select to Query. So the authorization checks in LjEtlCriticasNegocios, LjEtlLojaMaquinaPos, LjEtlUnicoVitrinePedido and LjEtlBeltaroPayLogEnvioRecebimento need updating, along with any comments that mention Select. A test should assert the exact counts. The receipt builder must return one LojaCfSat with one non-null item, and that item must have one non-null tax entry. The item builder must return one LojaCfSatItem with one tax entry.